Importing the stored RUT emisor file leaves the temporary copy of the stored file open after its XML has been read. Handles pile up for the life of the process. The temporary file should be released as soon as its markup has been read.

For each row the loop opens AV8xmlreader on A269ArchivoRUTEmisorArchivo, which the existing comment describes as the temporary file holding that row's stored XML. It calls Read to land on the first node and takes the markup with ReadRawXML. After that the reader is never closed, so the descriptor for the temporary file stays open while the rest of the row is processed and probably well beyond. I want to close the reader right after ReadRawXML. At that point AV13xml already holds the string, and the later StringReplace and FromXml steps work only on that string, so nothing needs the reader any longer. Closing at the end of the loop would work too, but it would hold the file through the deserialization for no reason. I also update the comment so it says the reader closes the file once the markup is read.

If the reader is reused on a later row, Open on a fresh file should still work after Close. That is worth a quick check. The import test should pin down the outcome. After the import finishes, nothing under /proc/self/fd should link to a path ending in .tmp. The test should also keep the existing assertions on the imported rows and the Ok count.